The tip-type enum used by the info-tip click handler is named in the plural, TipTypes, which is out of line with the singular naming expected for enums. Renaming it to a singular name matters for consistency, and every place that sets or compares a tip type has to keep working.

Right now InfoTipsColClick exposes a public tipType field typed as TipTypes. It branches on TipTypes.weapon to fill the weapon text from weaponsDic[bagId], and on TipTypes.skill to fill the skill text from skillDic[bagId]. The hall module sets tipType and bagId on each weapon and skill item. The only problem is the plural enum name, since an enum value describes a single kind. Renaming the enum to TipType means updating its declaration, which lives elsewhere, then the field type and both comparisons here, then the two assignments in the hall code.

I want to keep the members weapon and skill unchanged. That way only the type name moves, and the branch logic stays exactly as it is. Since tipType is a serialized public field, I need to check that inspector-assigned values on prefabs survive. They probably do, because Unity serializes enums by underlying value rather than by type name. The real check is a full compile that turns up any remaining TipTypes references. After that, clicking a weapon item and a skill item should still show the right labels and text.